The job order screen's checkbox handlers for personalized wallets and greenscreen look up their services in CurrentServices by the bare numbers 1003 and 1005. Nothing on the screen says what these numbers mean, and the values can drift from the service definitions the factory layer already uses. The handlers should refer to those shared definitions so the lookups stay correct and readable.

When personalized wallets are checked, the handler finds the service with ServiceId 1003 in _viewModel.CurrentServices, fills its ServiceValueText with the subject's first name, and enables and focuses the wallet text box. When they are unchecked, it clears the text and turns off text input. The greenscreen uncheck branch does the same with 1005. All three lookups use First, which throws if the service is missing, as the existing comment says. The numbers are duplicated literals. The factory's JobFactoryService probably already exposes SERVICEID_PERSONALIZED and SERVICEID_GREENSCREEN for these ids, so I'll use those instead of adding a local constant. A local copy would just be another place for the value to go stale.

That needs a using for the factory services namespace. It's spelled VelviNex.Facotry.Services, which looks like a typo next to VelviNex.Factory.Contracts. I need to match the namespace that actually exists, so I'll keep that spelling and check that it resolves. The behaviour only stays the same if the constants really equal 1003 and 1005, so I'll confirm that before relying on them. First keeps throwing when a service is absent, and I'm not changing that here. A test would check both wallet branches and the greenscreen uncheck path, and confirm that the same services are found and updated as before.